A serial measure car keeps reporting itself as connected after its line goes away, for example when it is unplugged. The connected state should reflect whether the port is actually open, so that callers can see a lost car and react to it.

Today `IsConnected` returns true as soon as `SerialDevice` is non-null. That happens when Connect creates the port object, before Open succeeds, and it stays true after the underlying line disappears. The fix is to base it on `SerialDevice?.IsOpen == true`. That makes it true only between a successful Open and a Disconnect or a lost line. Connect then can't use `IsConnected` to decide whether to start. A port that exists but isn't open yet would start a second thread, so Connect should test `SerialDevice == null` instead and remember the pending task.

Decoupling this raises other cases. The unbounded access-denied retry loop needs a limit, and Disconnect during an attempt should be able to end it. The test uses the fake `MeasureCarDevice`: connect, check `IsConnected`, dispose the device to drop the line, then poll briefly and assert `IsConnected` turns false.